The command-definition modules that describe each field's input control do not agree on what to call the control type. Some say ControlTypeEnum, some ControlType, some INPUT_CONTROL_TYPE, and the member spellings vary as well (Textbox against TextBox). The DHCP server "set dnsconfig" definitions still use one of these variants. All field definitions should name text boxes, combo boxes and check boxes through one shared enumeration with one spelling. Then new commands are written the same way, a search finds every field of a given kind, and the project does not depend on several parallel names.

Each entry in the DNS config definitions is set up inside a long With block that walks NetCommandsVirtualListviewTrEE_ down to the DNSconfig sub-command and then to Item(0) through Item(4). Each entry gets an Index, a DisplayName and an InputControlType. The target server field is declared as ControlTypeEnum.Textbox. The four remaining fields, "Dynamic Updates", "Lookup Update Type", "Expired Lease forward lookups" and "Non dynamic Client Update", are declared as ControlTypeEnum.Combobox. Everything else in those blocks describes behaviour and can stay as it is: the IsRequired flag on the first combobox, AutoQuote, the two-entry ComboBoxItems arrays, and the targetServer SharedValuesGroupIndex.

The sibling modules show the real issue. DatabaseRestoreFlag also uses ControlTypeEnum. DatabaseLoggingFlag, Bindings and Auditlog use INPUT_CONTROL_TYPE. The WINS delete modules use ControlType, which also has a Checkbox member. These are three names for a single idea: which widget the listview shows for a field. Whatever reads InputControlType probably tests it against one of these names, or against the raw values. Having several means a reader cannot tell whether they are the same type. A new module may also copy whichever spelling happens to be nearby. I am settling on InputControlTypeEnum, with the members TextBox, ComboBox and CheckBox, and pointing every definition at it.

I could leave the other names in place as aliases, or let this file keep ControlTypeEnum and only normalise the casing. Aliases would let the spread continue, and a half-migrated file does not help anyone. The clean result is for every module to name one type. This module only needs TextBox and ComboBox, and it is a plain replacement at each assignment. Nothing else in the With blocks changes.

Casing needs care. VB resolves member names without regard to case, so Textbox against TextBox would probably compile either way. I still want the member spelling to match the declaration, so that searches and reviews see one form. Underlying values need a look too. If InputControlType is stored as an Integer anywhere, or compared to literals in the rendering code, the new enum must give TextBox, ComboBox and CheckBox the same numbers the old types did. Otherwise a field could quietly render as the wrong control. I also need to check the declared type of the InputControlType property on the sub-command structure. If it is still typed as one of the old enums, assigning InputControlTypeEnum members would fail or need a conversion, so the property should use the unified type.

This has to go through every command-definition module, not only the DHCP server Set ones shown next to this one. That includes the WINS modules and any others that still use ControlType, ControlTypeEnum or INPUT_CONTROL_TYPE. Once nothing refers to the old declarations, they can probably be removed. Keeping them around would invite the drift to come back. A project-wide search for each old name should come back empty before I call the job done.

For verification, the build should pass with the old enum names removed, and that proves no module still refers to them. Behaviourally, each DNS config field should still render as before: a text box for the target server, and comboboxes with their two options for the other four. The "Dynamic Updates" field should stay required. A check-box field such as the WINS confirm option is worth testing too, so that the CheckBox member maps to the same control as before.